When a coordinate system's attribute name is refreshed but its evaluation name has not changed, the attribute still gets a new unique name, often with an added suffix. Refreshing with an unchanged name should keep the existing attribute name as it is.

Today, when an existing attribute reference is found for a non-default coordinate system, I pass the evaluation name to `_modelManager.UniqueNameGenerator.GetUniqueName`. The attribute's current name is still registered with the generator, so it counts as taken. Even when nothing has changed, the generator treats that name as a conflict and returns a suffixed variant. The comment in the `IsDefault` branch even admits this, but it sits in the wrong place, since default systems have no name and the method just returns there. So I'm rewriting that comment to say only that there is nothing to update.

The fix is to release the old name before asking for a unique one, using `DeleteNameIfUnique(existingAttributeReference.Name)`. If the requested name is the same, it comes back free and unsuffixed. I'm deleting only "if unique", not unconditionally, so a name that is probably still held by another attribute stays reserved, and real conflicts still get suffixed. The setting of both the model-side name and the cached reference name stays as it is. Tests should pin down three things: a refresh with an unchanged name keeps the name exactly, a rename to a name another coordinate system uses still gets a suffix, and after a rename the old name is free for reuse.